On devices whose locale writes decimals with a comma (German, for example), the game loads wrong numbers from its config bundle. Fractional stats such as a pet's physical attack, the pet bonus attributes and the item-strengthening rates are read using the device's culture, so a value like 1.5 can come out as a different number or stop the load. The config files always use a dot, so every device should read them the same way. Also, a consumable's seventh attribute is never filled in, and its sixth attribute ends up holding the seventh's value.

In the login config loader, HttpRequestModel fills the _BaseData dictionaries from XML text pulled out of the asset bundle. Integer fields go through int.Parse, and fractional fields go through float.Parse. No format provider is passed in either case. The fractional fields are the pet stats (physicalAttack, physicalDef, magicAttack, magicDef, hit, miss, crit, toughness), the add_* fields from add_maxHp through add_attackSpeed of the pet bonus attribute config, and strong_prob, cost_rate and add_rate in the item-strengthening config.

Without a provider, float.Parse follows the thread's current culture. In a culture like de-DE the comma is the decimal separator and the dot is a group separator. So a config value written as "1.5" is probably taken as fifteen, or it fails outright, depending on the number's shape. Either way the same bundle gives different stats on different phones, and the result is quiet bad data rather than a clear error. The data files are authored with dots, so the right fix is to parse with CultureInfo.InvariantCulture at each float call.

Another option is to set CurrentCulture to invariant once at startup. I'd rather not. That changes how the whole game formats numbers and dates for the player, and it only covers threads that inherit the setting. Passing the provider at each call keeps the fix inside the loader, and the intent is visible right where the parse happens. The file already writes fully qualified names such as System.Xml.XmlElement, so I'll spell out System.Globalization.CultureInfo.InvariantCulture in the same style instead of adding a using. The int.Parse calls hold plain integers, so I'm leaving them as they are.

While in the consumables block I noticed a real bug. The line that reads "attribute7" assigns the result to consumable.attribute6. That overwrites attribute6 with attribute7's value, and attribute7 never gets set. That's a one-word fix on the left-hand side, and it belongs in this change because it is the same kind of loading fault. I don't want to leave it behind once I've seen it.

There are edge cases beyond the spots I'm changing. Other float.Parse or double.Parse calls elsewhere in this partial class, or in other config readers, still need a look, because they would have the same problem. Values that are whole numbers, like "1", parse the same in any culture. That is probably why this went unnoticed: most of the test data uses integers. Empty attributes would throw no matter what culture is set, and that isn't changing here.

The test should reproduce the device situation directly. It should edit the bundle's gxs_pet_conf.xml so that pet_physicalattack reads "1.5". Then it switches CurrentCulture to de-DE, runs LoadConfigAndUI until login succeeds, and restores the previous culture so other tests aren't affected. Finally it asserts that BaseData.dict_PetConfig[1].physicalAttack equals 1.5f. That pins the invariant parsing for the path players hit at login. A separate check that a consumable's attribute7 holds its own attribute would guard the other fix, if the test data gives those two attributes distinct values.